The play-mode test for the enemy brain fakes its knockback hit. It spawns a bare trigger on the PlayerBullet layer carrying a knockback effect right where the enemy stands. So it only proves that the enemy reacts to such an object. It does not prove that the player's real rifle shot knocks the enemy back. The test should fire the actual weapon through mouse input at the enemy. It should then check that the enemy enters the KnockBack state and is physically pushed away from the player.

Right now `KnockBackHit` builds a GameObject named "Hit" on the PlayerBullet layer. It gives the object a trigger CircleCollider2D and an `EffectKnockBack`, places it at the enemy's position, and steps the engine twice. The test then asserts only that the brain's state is "KnockBack" and that `IsKnockback` is true. Nothing checks that the player's gun produces a bullet, that the bullet carries the knockback effect, or that the enemy actually moves. A broken weapon prefab or projectile could leave this test green.

I want the helper to drive the real input instead. It will convert the target world point to screen space with `Camera.main.WorldToScreenPoint`, write that into `Mouse.current.position`, and press the left button for one step. That should be one shot if the rifle fires 25 a second. After releasing the button, it steps 10 more frames so the bullet can travel. The doc comment will state the assumption that the enemy stands within 5 of the player, which is probably the rifle's effective reach. I'm relying on the aim following the mouse. If the aim needs more frames to settle before firing, the single-step press may need a look.

After the existing state assertions, I step 10 more frames. Then I take the displacement from the enemy's position before the shot. It must be larger than 0.5. Its dot product with the direction from the player to the enemy's starting point must be positive, meaning the push points away from the player. This pins both the size and the direction of the knockback. The rest of the test, killing the enemy inside the knockback and checking the door and experience, stays as is.